The tree views in the hardware registers window, the watch and tracing tools and the reports window reach a node's child list through a property called Children. The controller's top-level list, however, is called Nodes, and some model objects have their own unrelated Children. Code like rebuilding a watch node from its expression's children becomes hard to read. The child list of tree nodes should share the controller's name, and every window should build and behave exactly as before.

Today the hardware registers code puts top-level groups into TreeController.Nodes, but group contents go into groupNode.Children. Subregisters go into registerNode.Children. The CPU registers node empties _RegistersNode.Children, installs a fresh ChildProvider and invokes it right away only if the node is not collapsed. ProvideCPURegisterNodes fills node.Children. The same child list is being renamed to Nodes on the shared tree node type, probably in a file not touched here, so every place that reads or changes a node's own children has to follow or the build breaks. I am doing a plain rename at each call site rather than keeping Children as an alias. Two names for one list would keep the ambiguity I want to remove.

The trap is renaming too much. Only the tree node's own list changes. In the watch code, parent.Children belongs to the watched expression, not to a tree node, so it keeps its name while node.Nodes receives the rebuilt children. The report and tracing index code (Add, Insert, Remove, Count checks on Nodes) is the same kind of mechanical substitution, and no ordering or logic moves. Each remaining Children reference across the project still needs a look to decide which kind it is. A test should check that the register tree still nests groups, registers and subregisters, and that an expanded CPU registers node repopulates on refresh while a collapsed one stays empty until it is expanded.